The text-encoding helper in our tools class is named `get_uft8`. It should be `get_utf8`, and the XML comment says "uft8" too. Every place that decodes server replies (login errors, user info fields, verification-code failures, password-change failures) repeats the typo. That makes the helper hard to find by search and easy to mistype, and it looks careless to anyone reading the code. Please give the helper the correct spelling everywhere, including its comment, with no change in behaviour. Messages and user info should come out exactly as they do today.

The helper in `Tools` builds a `UTF8Encoding`, turns the incoming string into bytes, decodes those bytes back into a new string and returns it. `PlayManager` runs server text through it in several places. These include the login error log, each user info field read from `unpackeddata["data"]` (uname, token, reality_uname, address, uphone, accid, uid), and the "登录失败" log. They also include the verification-code failure log and the "修改密码失败：" log. None of these has a bug in what it does. The problem is only the name: `get_uft8`, and the doc comment "设置uft8的编码", both swap the letters of "utf8". Anyone searching for "utf8" misses every one of these calls.

A renamed function is the simplest fix, and I prefer it to keeping the old name as a forwarding alias. The helper is `internal`, so only this assembly can call it, and I can update every caller in the same step. An alias would keep the misspelling alive and let new code keep using it. While I'm in the method I'll also drop the temporary `decodedString` and return `utf8.GetString(encodedBytes)` directly. That does the same encode/decode round trip without changing the result. I'm not going to change what the round trip does, or whether it is needed at all. That is a separate question from the name.

For behaviour, the inputs and outputs must stay the same. Valid strings, including the Chinese text in messages and names, come back unchanged. A default `UTF8Encoding` does not throw on bad input, so any odd input such as an unpaired surrogate is handled just as before, because the encoder setup does not change. Each `PlayManager` call site stays as it is apart from the name. The user info fields still check `== null` and fall back to `string.Empty` before calling `ToString()` and the helper. The `facade.ShowMessage` texts and `Debug.Log` prefixes are untouched.

Beyond `PlayManager` and `Tools`, I have to search the whole project for any other `get_uft8` reference, because each one will stop compiling once the old name is gone. `PlayManager` calls the helper without qualification. It probably reaches `Tools` through inheritance or some shared base, and that link still needs a look so I can be sure the new name resolves the same way. Any scene or script that calls the method by a string name would not show up as a compile error, so a text search is worth doing as well.

The main check is that the project builds with no remaining `get_uft8` references. A small test should then call `Tools.get_utf8` with an ASCII string, a Chinese string and an empty string, and confirm each comes back equal to the input. That pins down that the rename and the shorter return left the round trip as it was. A quick login-flow check confirming that user info fields and error logs still read correctly would also cover the call sites.